In the barcode handling of the booking screen, each state of the switch over `state` looks up a company from the scanned barcode and keeps it in a local variable. Those variables are named `f`, `f2`, `f3` and `f4`. The numbers carry no meaning, so a reader has to work out from the surrounding case which workflow a variable belongs to. That makes the code easy to misread. I want each local to have a descriptive name that says it holds the scanned company and which step it belongs to. The behaviour must not change in any way.

Today every branch of the switch, namely `Status.Firma`, `Status.Artikel`, the case with the "Ausgabeprozeß" confirmation, and `Status.Artikel_Rücknahme`, calls `getFirma(barcode)`. Each one stores the result in its own local, checks it for null and passes it to `setProcessFirma`. In the later two cases the call to `setProcessFirma` only happens after the user answers Yes to a MessageBox. The variables are numbered because C# does not allow the same local name twice within the one switch block. That scoping rule is the only reason for `f2` to `f4`, and it also means a plain shared name would not compile.

I could wrap each case body in braces and reuse a single name. That would touch more lines and change the block structure around the existing `else` branches. Instead I give each local a unique German name that matches the domain wording: `gescannteFirma`, `gescannteFirmaArtikel`, `gescannteFirmaAusgabe` and `gescannteFirmaRuecknahme`. I spell it "Ruecknahme" rather than with an umlaut, even though the enum member `Artikel_Rücknahme` uses one, so the identifier stays plain ASCII. The new names must not collide with any other local in the switch's scope. They especially must not collide with the existing field or variable `firma`, which the MessageBox text uses. I probably should still look through the rest of the method to make sure nothing else is called `gescannteFirma`.

Each rename has to reach every use inside its case: the declaration, the null check and the argument to `setProcessFirma`. The messages, the MessageBox prompts and the control flow stay exactly as they are. There is no new behaviour to test. A regression check should confirm that scanning a company barcode in each state still either switches the company, or asks first in the Ausgabe and Rücknahme states, or, in the Firma state, logs the "konnte nicht aufgelöst werden" entry when the lookup fails.